In IsVisible, the local variable holding a LocationScenariosControl is named soilControl. That name is misleading, because the object is a scenarios control and not a soil control, and the method goes on to handle real soil lists. It should be renamed so the code reads correctly, with no change in behaviour.

IsVisible casts source to LocationScenariosControl and stores it in a local called soilControl. When the cast succeeds and member is SelectedContextFilter, it returns the control's HasItems, so the scenario filter selector shows only when there are scenarios to filter. The comment just below moves on to soil lists, which are a different thing. Calling the scenarios control "soil" therefore invites confusion between the two branches. I want a name that matches the type, and scenariosControl does that.

This is a pure rename inside one method: the cast, the null check, the member comparison and the HasItems return all stay as they are. No fields, signatures or strings change, so no other code should be affected. I still want to check that no other local in this method already uses the name scenariosControl. No new test is needed. Existing visibility tests for SelectedContextFilter, if there are any, should keep passing unchanged.